The cloning tool fails on macOS. Its download, upload and delete calls, and its projector command building, go through Windows-only native libraries that cannot load there. Every transfer and delete fails as a result. Users want file transfer to work on the Mac the same way it does on Windows.

Right now Cloning_Send_DownloadFile, Cloning_Send_UploadFile and Cloning_Send_DeleteFile are extern declarations bound through DllImport to Cloning_Send.dll. On a Mac that library cannot be loaded, so the first transfer or delete throws instead of returning a code. The doc comment above them says 0 means success and -5 is the only code that is retried, and every transfer and delete method depends on that. So I want to keep these three names and signatures exactly as they are and make each one a plain static method that forwards to the managed Cloning_Mac.Cloning_Send class. Callers stay untouched. I am not rewriting every call site, because that would scatter the change across the file.

The Mac implementation has to keep the same return-code meaning. That is the part to check, and a test should confirm that success gives 0 and a retryable failure gives -5. HTCPJCMD_GetCommand in the command class needs the same treatment: forward to Cloning_Mac.PJCMD, cast the action to int, and pass the buffer by ref.